The PostScript operator that sets color from hue, saturation and brightness does not convert those values. It passes them straight on as red, green and blue, and in reversed order, so documents using HSB colors come out with wrong colors. The operator should turn HSB into the matching RGB color, as PostScript specifies.

Right now Execute pops three doubles and hands them directly to CurrentGraphics.SetRGBColor. C# evaluates arguments left to right, so the first pop, which is brightness (the top of the stack), becomes red, saturation becomes green, and hue becomes blue. That is two bugs: the operands are in the wrong order, and no color-space conversion happens. I will pop the values into named locals in stack order (brightness, then saturation, then hue), convert them with a small private HSB-to-RGB helper, and pass the result to SetRGBColor. That keeps the graphics state RGB-only and leaves it untouched.

The helper uses the standard six-sector formula. When saturation is zero or below, every channel is brightness, giving gray. Hue is reduced to its fractional part with Math.Floor, so a hue of exactly 1 wraps to red and negative hues wrap instead of giving a negative sector. The i % 6 with a default branch guards the last sector. I am not clamping saturation or brightness beyond that. Tests should check that 0 1 1 gives pure red, 1/3 1 1 gives green, any hue with zero saturation gives gray at brightness, and a hue of 1.0 matches hue 0.